The self-test suite no longer builds. The SelfTest partial class is spread over several files, and some helpers are defined more than once: Near, for one, and Wait. Other code refers to names that do not exist, such as the element-walking helper avo, the shared-state structs the helpers take by ref, and the old Dock type. I want the self-test code to compile again without changing what any test checks. Each helper should have exactly one definition, and every reference should resolve to a real member or type.

In this file, the layout-overflow helper walks the visual tree through avo(a.content) in two places: once for TextBlock labels and once for Control subclasses. It reads a.scroller and a.content from a by-ref argument. The struct that argument uses is not declared here, and neither are the sibling structs that other helpers use. The fix for the walk is to call AllElements, which I take to be the real tree-walking helper. I still need to check that it yields the same descendants. I also declare the small by-ref carrier structs rc, rk, rp and rt inside SelfTest. Their fields should match what the callers read: the scroller, content, settings window and output string; the output string alone; the dock, the haunted dock and the front handle; and the dock with the list of foot points. Redesigning those helpers around a class or return values would be a bigger change than getting the build working.

Because SelfTest is partial, the same helper in two files is a duplicate-member error. Near is declared here and in another partial file, and both copies use the same inclusive bound. Wait is also duplicated. I keep the Wait in this file and drop the other copy. I drop this file's Near as well. The other file's Near is going too, so I need to confirm that exactly one Near definition survives somewhere in the class, or that every caller moves to an existing equivalent. The Where(Window) helper, Pause, SizeNear, bce versus Paint, the vh and vj structs, and CompanionDock.Dock versus DockWindow are all handled in the other files.

The test for this is simply that the project compiles. After that, the overflow report should still flag the same labels and controls as before.